The transfer function editor module declares its dependency on the host application module as "Sidexis3GApp". That module is now registered as "Business.Sidexis3GApp". The dependency has to match the real name so the module loader orders and loads the editor after the host.

TransferFunctionEditorModule carries an OwsModule attribute with DependsOn set to "Sidexis3GApp". The host application module is being renamed to "Business.Sidexis3GApp". Dependencies are matched by module name string, so the old entry probably no longer refers to any registered module. The loader then either skips the dependency ordering or fails to resolve it. The fix is to update the string in DependsOn, and the summary comment above the class that names the dependency, so the two agree. I leave ModuleName, LoadOrder and IsLegacy untouched. The editor's own name, "TransferFunctionEditorModule", does not change.

This is one instance of a wider rename. SiteManagement, ToolsArea, PatientManagement, MediaManagement, RawDataEraser, GrayScaleEditor and SystemHealth all switch to "Business.Sidexis3GApp" too. Any other string match on the old name still needs a search. A useful test starts the module catalog and checks that the editor resolves its dependency and initializes after the host module.